In kickCurrentCharFromTownParty, the local variable that holds the value read from the "RealPartyNumberContor" PlayerPrefs key is named tmpPartyControl. That name doesn't match the key it mirrors, which misleads readers. Rename it so the code reads consistently, with no change in behaviour.

kickCurrentCharFromTownParty reads the "RealPartyNumberContor" preference into tmpPartyControl. It then writes that value plus one back to the same key and uses it to build the "RealPartyNumber_" key. "Control" suggests something unrelated to the counter the key stores. Elsewhere in TownControllerScript I'm tidying similar names: expereianceFOrNext becomes experienceForNext, xpADjust becomes xpAdjust, and isComingHome becomes isLowLevel. This rename belongs with that cleanup.

I'll call it tmpPartyContor, after the stored key, rather than fixing the key spelling itself. Renaming the PlayerPrefs key would orphan existing saved data, and other code probably reads "RealPartyNumberContor" too. So the string literals stay exactly as they are, and only the local identifier changes. The variable is local to this method, so all three uses are inside it and nothing else needs updating. Behaviour is identical, so there's no new test to write. At most, a check that kicking a character still increments "Party" and "RealPartyNumberContor" and writes the matching "RealPartyNumber_" entry.